The workflow construct code has a lot of needless noise. GetConstructID declares a loop variable outside each loop and then copies every element into it. ParseWorkflow casts `this` to WorkFlowConstruct and reaches every field through that local alias. These extra casts and copies make the parsing hard to read and review, and they hide what the method actually builds. I want this code written plainly with exactly the same behaviour: the same lookup results, the same tables and the same exceptions on bad input.

GetConstructID walks m_Items and then m_Triggers and returns the ConstructID of the first element whose ID matches ItemID. Each loop has a variable declared before it, and the body copies the foreach variable into that outer variable before comparing. ParseWorkflow starts with `(WorkFlowConstruct)this` stored in theWorkFlowConstruct, and every table it fills goes through that alias. Those tables are ItemIDToItem, TriggerItemIDToTriggerItem, LinkIDToLink, the two item link tables and the two trigger link tables. Because the method already runs on a WorkFlowConstruct, the cast and the alias add nothing. The related cleanup in other files, such as the double cast through object and the redundant upcasts in the sorters, has the same problem.

The fix is to name the foreach variable directly and drop the outer declaration and the copy. In ParseWorkflow I drop the alias and refer to the members directly. I considered a larger rework, for example building the inbound and outbound lists in one pass over Links instead of one pass per item. The comment notes that the current approach costs items times links comparisons. That rework would change the order of evaluation and how the lists get built, so I leave it for a separate, deliberate change and keep this one purely about readability.

The edge cases I must keep are the ones the comments describe. Dictionary.Add still throws ArgumentException on a duplicate ID within a list. A trigger entry that does not derive from WorkFlowItemConstruct still throws InvalidCastException in GetConstructID's second loop, because the foreach still declares that element type. The same holds in ParseWorkflow, where each loop keeps its explicit element type. Every item and trigger still gets an entry with an empty list when nothing links to it. A link whose ends match nothing still appears only in LinkIDToLink. An ID shared by an item and a trigger still lands in both sets of tables.

One thing to confirm is that ItemIDToItem and the other targets are members of this class or visible from it, so the unqualified names bind to the same fields the alias did. Another is that no local or parameter in ParseWorkflow shadows them. The method takes no parameters, and its locals are only loop variables and theWFLConstructList, so that looks fine. The tables are assigned in the same order as before.

The other files get the same treatment: no behaviour change, only dropped redundancy. The sorters pass a and b straight through instead of upcast copies, and their comment is reworded to say "the first item" instead of obj1. The trigger copy casts directly, and the deserialization results return directly. Each of these is a no-op cast or a temporary, so none of them should alter results.

Tests should pin down the behaviour rather than the structure. GetConstructID should return the item's ConstructID for an item ID and the trigger's for a trigger ID, checking items before triggers. After ParseWorkflow on a small workflow, each table should hold the expected entries, including empty lists for unlinked items and triggers. Duplicate item IDs should still throw ArgumentException, and a dangling link should appear in LinkIDToLink but in no inbound or outbound list.